The bet slip, bet details and lottery winner views reach shared services such as the localisation manager and the global event notifier through a generic accessor named `RenteZo`. That name says nothing about what it does, so anyone reading or extending these screens has to look it up before they can follow a simple text lookup or event subscription. We want every one of these call sites to use an accessor whose name plainly says it hands out one shared instance. Labels, localised strings and event handling must behave exactly as they do now.

In the slip item, every localised label is fetched through `RenteZo<LocManager>.GetInstance().GetText(...)`. That covers the Head and Tail names, the Big, Small, ODD and Even names, the 2D front, middle and rear type labels, and the animal name. The animal name comes from `(LocKey)(_info.betType - 501 + 43)`, which pairs with sprite index `_info.betType - 501`. The details items (`DetailsDataItemKK`, `DetailsDataItem5050`) and `UIGame40LotteryNumberDetails` follow the same pattern. The last one also reaches `GlobalEventNotify` through `RenteZo<...>` to unsubscribe and resubscribe `OnSC_WIN_WINNER_LOTTERY` on event 44. Nothing is broken at runtime. The problem is purely that the accessor's name is unclear. What the call sites actually do is ask a generic type for its single shared instance, and the name should say so.

I'll replace `RenteZo<T>` with `Singleton<T>` at every call site and keep the `GetInstance()` call and its arguments unchanged. One option is to leave the old type and put a second, well-named type in front of it. I won't do that, because two names for the same shared instance would leave readers wondering whether they are actually different objects. Another option is to cache each manager in a field on the MonoBehaviour. That would change when the instance is first resolved, and a naming cleanup shouldn't take on that risk. A straight rename keeps the lookup at the same moment it happens today.

This isn't local to one file. The generic type is referenced from many scripts, so the rename has to land everywhere in one go or the project won't compile. The generic class definition itself probably needs renaming as well, and I still need to check where it lives and whether anything else refers to it by name, for example reflection, string lookups or editor tooling. Before I finish I'll search the whole project for remaining `RenteZo` references so that nothing is left half-converted.

Because only the accessor name changes, the edge cases are about leaving things exactly as they were. I must not touch the literal "Kop" strings in the slip and KK items, which bypass localisation. The `default`-less switches must still return whatever `result` was initialised to for unknown indices. The `fontSize = 35` assignments and the digit loops in the 2D cases must stay as they are. In `UIGame40LotteryNumberDetails`, the Unsubscribe-then-Subscribe order on event 44 has to stay, because its comment explains that this ordering keeps a single handler across repeated requests. The Unsubscribe and Subscribe calls must still hit the same shared `GlobalEventNotify` instance.

The animal label arithmetic is worth a second look while I'm there, even though I won't change it. Sprite index and localisation key both move in step from 501, so whatever accessor I use, `LocManager` must still be the same instance that loaded the current language. If `Singleton<LocManager>` somehow produced a fresh manager, labels would fall back or come out empty. Checking that there is exactly one generic instance holder after the rename covers that.

For verification, the first check is that the project compiles with no remaining `RenteZo` references. Beyond that, a test should pin down that `GetText` for `KEY_GAMETYPE_Head`, `Tail`, `Big`, `Small`, `ODD`, `Even` and the three 2D keys returns the same strings as before under each supported language. It should also confirm that a bet type of 501 still yields sprite 0 and key 43. Finally, requesting lottery winner details twice should deliver each event-44 reply to `OnSC_WIN_WINNER_LOTTERY` exactly once.